The bulk waypoint properties tab needs a display-mode dropdown offering symbol and name, symbol only, and symbol and description, each labelled with the engine's own name for the mode. The same mode must always yield the same item, so the dropdown can match selections and waypoint values reliably.

DisplayModeTag_t today is built from a display-mode enum plus a native name string, which it converts with Module1.ToManagedString. There is no shared instance per mode, so every caller makes a fresh tag, and two tags for the same mode are different objects. The new bulk waypoint tab adds three modes to mDisplayMode.Items, and it will probably compare a waypoint's mode against those items. That only works if each mode maps to exactly one tag.

I'm adding a static DisplayMode factory. It keeps a lazily created dictionary keyed by the enum cast to int, and on a miss it builds the tag from Module1.GetDisplayModeName. I chose caching over overriding Equals because reference comparison then works in the combo box without extra code. The mTagMap static field still has to be declared. The lazy init is not thread-safe, which is acceptable for UI-thread use. A test should check that two calls with the same mode return the identical instance, and that different modes return distinct tags whose Enum matches the argument.